The plugin no longer builds against the current brideRia library. Its Enumerations are now reached through a namespace import, and the UserType values this tree code checks no longer exist there. The tree code should compile again and still recompute server and group right levels only for the two logged-in portal account types.

Right now this file pulls in brideRia.Enumerations with a static import. It tests Globals.UserLogin.ICAMUsers against UserType.User and UserType.Administrator in two places. One check decides whether mdeRightLevel comes from GetVisibilityServerRightLevel for a MainServeur node. The other decides it for a DncGroupe parent through GetVisibilityGroupeRightLevel. brideRia now exposes Enumerations as something to import with a plain using, and UserType has TRUE, AD and FALSE. The old member names and the static import therefore break the build. I switch the import to a normal using and map the two checks to UserType.TRUE and UserType.AD.

The other files in the plugin that gate on the same pair, under whatever old names they used, should map to TRUE and AD the same way, so the rule stays consistent across the tree views. The "no login" checks elsewhere move to FALSE. For edge cases, a FALSE user must still fall through and keep the previous mdeRightLevel, as before. A test should pin down three things: node selection recomputes the right level for TRUE and AD users, it leaves the level untouched for FALSE, and this happens for both a server node and a group parent.